The image chooser helper in the WinUI common views no longer compiles, along with several other WinUI views. It names a modal result member that the code it depends on no longer offers under that name. It also refers to the dispatcher priority type while two imported namespaces both supply a type of that name. Until the WinUI project builds again nothing can be run or shipped. The file needs to compile cleanly. Every path where the user cancels, or the chosen image can't be read, must still close the chooser with a cancel result.

Today the helper handles several failure paths by calling viewModel.Close(ModalResult.Canceled). These are: the file picker returns no file, a capture stream is null or has Size <= 0, loading the image throws (logged, then the HEIC check and alert dialog), and OpenStreamForReadAsync returns null. The compiler rejects ModalResult.Canceled. The member this code needs is probably ModalResult.Cancel. I still need to confirm that it means "user backed out" and not something subtly different, because the error alert path depends on it meaning the same thing as before.

Separately, the file imports both Windows.System and Microsoft.UI.Dispatching. Both define DispatcherQueuePriority, so any bare use of that name is ambiguous. I could drop the Windows.System import, but the file probably still uses other types from it. I could also fully qualify each use, but that makes every dispatcher call longer. A single alias, DispatcherQueuePriority = Microsoft.UI.Dispatching.DispatcherQueuePriority, settles the name once. It also matches the WinUI dispatcher that Microsoft.UI.Dispatching provides, and it leaves the other imports intact.

The same kinds of fixes are needed elsewhere, and I'll keep them consistent. Those are ambiguous Button references, Colors and PointerEventArgs aliases that point at the wrong types, a stray IComponentConnector on partial view classes, a renamed timer state, and a subscription typed against the wrong settings class. In this file, every cancel call site changes together. The control flow stays the same: each one still closes the view model and then breaks out, and the error path still closes before showing the alert. Verification is mainly a clean build. A useful test drives the chooser with a null picker result and with an empty capture stream, and checks that the view model closes with the cancel result and that no image is applied.